The first-start config tests for parts 001, 002 and 003 each repeat the same run, check and rerun steps. Part 003 also never checks that the default LightRange actually reaches the glow stick on first start. The steps should live in one place, and part 003 should gain that missing check.

Today part 003's first-start test runs the game with no config and asserts each expected setting string appears in first.Cfg. It checks the load-finished message. It then reruns with "LightRange = 5" replaced by "LightRange = 7.5" and expects a range of 7.5. Parts 001 and 002 repeat the same pattern with their own setting lists and default ranges, 5 and 4, and they also assert first.Sticks.Single().Range equals the default. Part 003 lacks that assertion, which is the kind of drift copy-paste invites.

I'll add a shared helper in StandInGame. It takes the part, the default LightRange as a string, and the settings. It asserts each setting is present, parses the default with the invariant culture to check the first range, and reruns with the edited value. It returns the first run so part 003 can still check its "[Message:ColorfulGlowStick] Load Finished." line. Passing the range as a string keeps the replace text exact. Part 003 now also pins that the first-start stick range is 5.